The byte-array overloads of BCDtoSTRING and BCDtoSTRING_A work through a local named DateTime. It is only another reference to the input, and the name reuses a system type name. It wrongly suggests a date value or a private copy. The code should read clearly while giving exactly the same strings and side effects.

Both overloads assign the parameter j to a local called DateTime, call Array.Reverse on it and then loop over it. Arrays are reference types, so this is not a copy: the caller's array is reversed in place, as the comments already say. The local adds nothing except a misleading name that shadows System.DateTime. I want to drop it and reverse and iterate j directly. This fits the wider renaming of unclear names, such as ThreadA becoming the receive thread.

I could make a real copy with Clone so the caller's array is left alone. That would change behaviour some callers may rely on, and it goes against the documented in-place reversal, so I am keeping this a pure readability change. A test should pin down that {0x12, 0x34} gives "3412" from BCDtoSTRING and "1234" from BCDtoSTRING_A. It should also check that the input array is left reversed after either call.